Two chart rendering problems need fixing and pinning down. First, when the toolbar is moved to dock at the left side of a shown chart, it stops showing its button images. Second, a legend whose style combines Wordbreak and HidePartial lays out its entries mirrored, with each series' name coming before its colour marker. Both should look as they do with default settings.

These are two separate faults in the chart library, and the fixes are probably elsewhere. This test file needs regression tests that hold them in place. For the toolbar, the observable symptom is that `ShowImages` is no longer true after `chart.ToolBar.Dock` changes to `DockArea.Left`. The re-dock probably flips it during layout. So the test builds a chart with `NewChart(4)`, makes the toolbar visible, and shows it in a form through `Show`. Only then does it change the dock, pump `Application.DoEvents()` so layout runs, and assert `ShowImages`. Changing the dock before the form is shown would miss the path that runs on a live control.

For the legend, I check pixels instead of reading layout state, because the fault is in drawing order. I use `ChartSetup.Quarters()`, turn on `LegendBox`, set `Wordbreak | HidePartial`, and draw with `ChartSetup.Draw`. I scan columns from the right edge down to `image.Width / 2 + 110`, overwriting as I go, so I keep the leftmost x of a blue marker pixel (B above R by more than 60 and B over 150) and of a `Dark` text pixel. Left-to-right layout means the marker sits left of the text. The assertion message reports both x values, which makes any failure easier to read.